AppConfig reports whether an account is configured, and whether it is a trial, through method calls. Other account state, such as IsAccountDisabled, is read as a property. Callers should read these two the same way, as read-only properties, so the account-state API is consistent. Behaviour must not change.

In this form, menuWindow.Visible is set from nntp.AppConfig.Instance.IsAccountConfigured() in two places. The first is when the menu is built. The second is the account-changed handler, which posts the update through ThreadUtilWindows.RunInMainThreadNoWait. Once AppConfig exposes IsAccountConfigured and IsTrialAccount as properties, every call with parentheses stops compiling. So each call site has to drop the call syntax: here, in the toolbar form, the config code, the form with the order button, the newsgroup view, the upload list, the chat reader and AppCommandsWindows.

I could keep the old methods as wrappers next to the properties. I would rather not, because that leaves two spellings of the same question. The private IsAccountConfigured() helper in AppCommandsWindows also checks IsAccountInvalid, and it stays a method. Only its inner read of AppConfig changes.

The property getter runs on the UI thread here, so it should stay a cheap read with no side effects. A clean build is the main check. Beyond that, a test should confirm that the notification menu item is hidden with no account and appears after an account is configured.